The level tile prefab built for the menu scenes creates its stars and time label, but they are not placed inside the tile's star panel and time panel. Whatever relies on that hierarchy, such as showing or hiding a panel as a whole, does not act on its stars or best time. The tile should be built with each star under the star panel and the best-time label under the time panel, like the real prefab.

Right now "Prefab/Chapter/Itemlevel" is registered with an inline lambda that calls Root<NewItemLevelWidget>("Itemlevel", ("stars", 3)) and returns its gameObject. That builds the widget with three stars, but nothing reparents the children. The stars and labelTime are probably not under panelStars and panelTime, so whatever the widget does with its panels, such as toggling one to show or hide its contents, does not move or hide what should be inside them. The builder for the info panel next to it already reparents children by setting transform.parent on the controller's panel, so I follow the same pattern.

The lambda is getting too long, so I move it into a static LevelItem method next to the other builders, with a short summary comment. It loops over item.stars and sets each star's transform.parent to item.panelStars.transform, then sets labelTime's parent to panelTime's. This assumes Root fills in stars, labelTime, panelStars and panelTime, which still needs a check. A test should load a level tile and confirm that each star is a child of panelStars and that labelTime is a child of panelTime. If the widget hides a panel, that test should also check that the stars or time go with it.